In the raw-material report for manufactured items, users cannot open the card of the manufactured item that a raw-material row belongs to. They want to open it straight from the focused row, edit it, and then see the report refresh so it reflects their edits without searching again by hand.

The report grid gvRawItemReport holds ItemRawVO rows, and each row carries an ItemParent, which is the manufactured item that uses that raw material. The toolstrip handler tsRawItemReport_ItemClicked switches on the clicked item's name. It is async and already awaits work, and dgSearch reloads the grid. Nothing in the form yet opens the parent item, so I'll add a small beginEdit helper. It reads the focused row through GetRow(FocusedRowHandle), casts it to ItemRawVO, and opens frmItem through ShowFormDialog with ItemParent.Id and false as the second argument. After that it awaits dgSearch so the edits show in the report.

The main edge case is an empty grid or a row with no parent item. A null-conditional check on ItemParent returns early in both cases, so no dialog opens without an item id. beginEdit is async void, like the click handler, so callers won't await it. The search therefore runs only after the dialog call returns, which probably means after the card closes. I still need to check that false really makes the card modal. Otherwise the refresh would run too early. The helper also has to be wired to a toolstrip item or a grid double-click. A test should confirm that the focused row opens its parent's card and that the grid reloads once the card is closed.